When the menu scene is rebuilt, two things are off. Both matching grids, the rolling "Grid" and the confirmed "GridSure", start out visible. The welfare panel's FL section also starts open, and its tab does nothing. The matching screen should open with only the grid that its own start logic chooses, FL should stay hidden until its tab is clicked, and that tab should then work.

The menu scene is rebuilt in code: each PersonManger slot is added under matching's "Grid" and "GridSure" children, but neither grid is deactivated afterwards. Both stay active until something switches one off. The matching script's start shows one of the two, the rolling grid on a first visit and otherwise the chosen opponents. So I want both off at build time and will let that start logic turn the right one on. I won't pick a grid here, because the choice depends on visit state that this build code shouldn't duplicate. I still need to check that the start logic really activates the grid it wants, not just hides the other.

The welfare panel has the same kind of gap. The fl object is left active, and "Tabs/FL" has no click handler. I'll deactivate fl and bind the tab to welfare's OnFlClick, in the same way the other buttons are wired with Bind. I should make sure OnFlClick exists under that exact name. Tests should pin down three things. Only one matching grid is visible on entry. FL is hidden when the welfare panel first opens. Clicking the FL tab shows it.